Clearing a highlight has no test coverage: nothing checks that the highlighter's PathChanged accepts a null path, for example when a validation highlight is removed. The test's fake editor also cannot record a clear without throwing. I want a test that proves clearing reaches the editor cleanly, with the fake able to record it.

The interface controller test drives `highlighter.PathChanged` with a real path ("PID-5.1", Selected) and checks the fake editor's `Highlights` log. It never sends a null path. I want to add a Validation call with null and assert that the last recorded entry is (null, HL7V2, Validation). The fake's `HighlightPath` records `path.Single()`, and that throws on an empty list. The highlighter probably turns a null path into an empty list before it calls the editor, so today the fake would crash before my assertion runs. I still need to confirm that in the highlighter.

I'll change the fake to `SingleOrDefault()`. That records null for an empty list and keeps the same value for a one-item list. It still throws on several items, so the fake stays strict about single paths. It does not help if the highlighter passes null straight through, because `SingleOrDefault` on a null sequence still throws. The test will tell me which case I have. I'm placing the clear call before the checks on `CurrentField`, so the test also shows that clearing a validation highlight leaves the selected field and its `IsSelected` state unchanged.